The module callbacks decide whether a server reply succeeded by comparing its result code against a bare literal 0. That ties every success check to an unstated number and reads inconsistently with the failure paths, which already use the named MOBILE_SERVER_RESULT values. Success checks should be expressed through the shared result enum so the meaning is explicit and stays consistent across modules.

In PlayerInfoModule the topbar-info handler only updates money through PropModule.UpdateCharMoney when reply.nRet == 0 and a result is present. The refresh-diamond handler likewise updates only the diamond count when nRet == 0. Failure values are already named: FailedCode in this class, and (int)MOBILE_SERVER_RESULT.MOBILE_FAILED in other modules. So the magic 0 is the odd one out. The fix is to compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. I'm keeping the cast and comparison inline instead of adding a helper such as IsSuccess, which keeps the edit mechanical and matches how MOBILE_FAILED is already used.

This only stays a pure refactor if MOBILE_SUCCESS really is 0, so I need to check the enum first. The same replacement has to go everywhere the literal appears: WeddingModule, PlayerSettingsModule, BigHornModule, ChallengeModule (including its checks on `result` rather than `nRet`), NewUserCardModule, and ShopModule, including the cached-list path there that passes 0 straight to the callback. Tests should confirm that money updates still happen exactly on a success code and never on a null reply or any non-success code.